Some methods in the database loader class are hard to read and maintain. They use meaningless local names like text2, text3, num, val and result. They create throwaway aliases for things already in scope. Two of the option lookups have their SQL text written inline, while the version lookups use named queries. Please tidy GetNextId, LoadDbInfo and the routine that syncs the change counters to the highest used ID, so that the intent is clear at a glance. Behaviour must stay exactly the same: same queries, same defaults, same values written.

Right now GetNextId copies GlobalDbFunctions and trans into the locals local and transaction before making a single call. It reads the user's Idrange through the null-conditional dieserAnwender?.Idrange and passes GetValueOrDefault() on. The aliases add nothing, so I will call GlobalDbFunctions.GetNextId(trans, …) directly. I keep the nullable Idrange and its GetValueOrDefault, so a missing user still yields the same default range.

LoadDbInfo is the worst offender. The version string lands in text2. The country code is parsed into result, which falls back to 9 when TryParse fails. The user name goes into text3, which is used once. The version queries already go through SQL_DBVERSION_PC and SQL_DBVERSION_MOBILE, but the DB_LAND and USERNAME lookups are inline string literals. I will rename text2 to versionText and result to land. I will pass the USERNAME scalar straight into config.SetUserProperty("UserId", …). The two literal queries move into constants, SQL_DBLAND and SQL_USER, placed beside the existing version constants in this class. I still need to look at where SQL_DBVERSION_PC is declared, so I can check whether equivalents already exist before I add them. The query text has to stay character-for-character the same.

One alternative the code suggests is reading every option in a single query. Another is a helper that parses the options. Both would change how many round trips happen and when. The goal here is readability with identical behaviour, so I stay with a pure rename and extraction. The comments about PC versus mobile option names and the fallback to country 9 still describe the code correctly, so they stay.

The change-counter method reads MAXID_CHANGES (or its mobile variant) into num. It reads MAXID_TERMINE (or its mobile variant) into val, keeps the larger of the two, writes it into the Anwender update, and then calls SetNextId(Math.Max(NextId, num + 1)). I will rename num to maxId and val to maxTerminId, and nothing else changes. The comparison stays strictly greater-than, so equal values keep the first result. That gives the same number either way. The UPDATE text, the Replace calls and the ExecuteCommand call are otherwise left as they are.

Edge cases to keep intact:
- A null scalar from the USERNAME query becomes null through ?.ToString(). SetUserProperty gets null exactly as before, because the inline expression is the same as the old local.
- A null DB_LAND result makes TryParse fail, so land still becomes 9.
- Convert.ToInt32 on the max-ID queries still behaves the same on null or DBNull. I am not changing that conversion.

A test should pin down the following:
- LoadDbInfo builds DbInfo from the parsed version, with the mobile flag being the negation of config.IsPc.
- A missing or non-numeric DB_LAND gives land 9, and a numeric one passes through.
- UserId is set from the USERNAME option, including the null case.
- For the counter sync, when the Termine maximum exceeds the changes maximum, the larger value goes into the update and NextId becomes at least that value plus one. When NextId is already higher, it is left alone.
- GetNextId forwards the user's Idrange, and falls back to the default range when there is no current user.

A fake IDataTransaction that returns canned scalars per query would cover all of this without a database.